This helper class is full of small noise that makes it harder to read and review. Time-rule checks compare against a bare literal 4 for the "role creation date" rule. The composite-activity discount check compares the API id against a bare 4. There are also redundant casts, and one throwaway local that only gets returned. I want the special values spelled out by name so readers know what is being tested, and the clutter dropped. Behaviour must stay exactly the same: same timestamps, same rule and discount branches, same item-type conversion.

Three places decide whether to measure time from the role creation date instead of server time. They are GetNowTime and the two nowTime selections. Each compares uiTimeRule or uiRuleType against a literal 4, and the comments have to explain that "rule 4" means role-creation-based timing. The discount branch that calls GetCompositeActivityDiscount does the same with apiName == 4. It carries a comment saying the API is a discount item. I'll replace these literals with enum members, TimeRule.Special and ActivityApi.Api_4. Those enums probably already exist in the project, but I still need to check that they do and that Special and Api_4 really map to 4. If they don't, the change silently alters which activities use role-creation time or get discount handling, and that is the real risk here.

The casts matter. uiTimeRule and uiRuleType are compared as unsigned, so I cast the enum to uint. apiName is compared as int, so I cast to int. I could give the enum an explicit underlying type or compare enum to enum. That would force changes to the field types in the activity data, which is more than this cleanup should touch. A cast at the comparison site keeps the data structures alone.

The rest is removing noise that changes nothing. The (double) cast on timestamp before AddSeconds is redundant, because an integral timestamp converts to double implicitly. It goes in both the KO branch, which uses the fixed KR time zone, and the branch that uses PlayerManager.Instance.TimeZone. The explicit cast on GameNet.Deserialize<MsgGame_Call_SC> goes too, assuming the generic method already returns that type. I should confirm that, or the var type changes. The enum conversion of prop.type can return directly instead of going through a local. The comment about undefined values not being rejected still holds, since Enum.ToObject is kept.

Testing should pin down that results are unchanged. Rule 4 must still yield GetRoleCreateTime, and other rule values must yield server time. An apiName of 4 must still take the discount path. Timestamp conversion for the KO and non-KO branches must produce the same DateTime for a few sample values. Those values should include 0 and a large timestamp, to catch any overflow or precision difference from the cast change.